The generated EBX classes in the Sdk.Ebx namespace refer to their own sibling types with a bare global:: prefix, such as global::InteractionInfoData, global::TextureAsset, global::EntityData and global::Realm. None of these types live in the global namespace, so the references do not resolve. Every such reference should point at the real Sdk.Ebx type so the classes compile and their field metadata names the right types.

In this class, the InteractionConfigs property, its backing field _InteractionConfigs, and the EbxFieldMetaAttribute typeof arguments for InteractionConfigs and InitialInteractionTexture all name types as global::X. The classes themselves are declared inside namespace Sdk.Ebx. The global:: alias forces lookup from the root, so global::InteractionInfoData never finds Sdk.Ebx.InteractionInfoData. The same pattern shows up in sibling classes: base types like EntityData and EcsComponent, enums like Realm and EcsVariantStatus, and element types like InteractionDynamicData and EcsEditorValueInfo. I want to write global::Sdk.Ebx.X, not just drop the prefix. Keeping global:: matches how System.Collections.Generic is already spelled, and it stops a same-named type in another imported namespace from being picked instead.

The typeof in EbxFieldMetaAttribute probably feeds reflection-driven reading and writing. So it has to match the property's element type exactly, not just compile. I am rewriting those along with the property and field declarations, and the same goes across the other generated classes. The right-hand new List<global::InteractionInfoData>() initializers still name the unqualified type. They need a look too, because the field declaration alone does not make them resolve. A test should build the assembly and, via reflection, check that each list property's generic argument equals the typeof in its EbxFieldMetaAttribute. It should also check that a freshly constructed object exposes an empty, non-null list.